The logging calls in the font-loading helper use terse, unclear method names: AppLog.e, AppLog.a and AppLog.A. A reader cannot tell what severity each call carries. Every call site should state its level plainly, as warning, ordinary log or error, matching how the rest of the GUI code reports problems. Then the messages are easy to read and to filter.

In GuiHelper.LoadFont, three problems are reported through cryptic AppLog members. The first is a null result from GetBundleContent, which uses AppLog.e. The second is a fallback to a different available font size, which uses AppLog.a with LogCat.GUI. The third is a total failure to find the font when AppLog.FontsMayBeMissing() is false, which uses AppLog.A. The same cleanup is happening across the GUI controls and XmlTools, where calls such as warning, notice and Print become named-severity methods. So I map each call to the level its situation deserves rather than keeping one-to-one aliases.

The missing bundle content is recoverable, so it becomes Warning. The size fallback is informational and keeps the same arguments under Log. The unrecoverable missing font becomes Error, and it stays guarded by FontsMayBeMissing. I keep each message string and argument list unchanged, so only the severity naming moves. I still need to check that AppLog provides Warning(string), Log(LogCat, string, object) and Error(string, object) overloads that match these argument shapes. A test should confirm that the loader still returns null on failure and that each path logs at the expected level.